In the storage check of SmartDetection, two local names mislead the reader. The summary of all drives is called `model`, yet it is a joined list of every drive's kind and size, not a model name. The first drive fault found is called `parts`, yet it is a single problem message. Anyone reading or extending the check can misread what these values hold. The names should say what the values are. What the check returns, and when, must not change at all.

The storage check builds a string by joining each drive's `HardwareAdvice.DriveKind` and its size, rounded to decimal gigabytes, with " + " between drives. It stores that string in a variable named `model`. Then it takes the first result of `SelectMany(HardwareAdvice.DriveProblems)` and binds it with a property pattern as `parts`. Neither name fits. The string holds no model name; it sums up all the drives. And `parts` holds one problem description, not a list of parts. The comment above that branch speaks of "a sick part", which is probably where the name came from, but the value passed as the detail text is a problem message.

I'll rename `model` to `drives` and `parts` to `problem`. Both are locals in this one method, so nothing outside it needs to change. Every place the summary is passed as the second argument of `DetectionCheck` takes the new name. That covers the warning branch, the all-HDD tip, the TRIM-off tip and the final good result. I keep the comments as they are, since they still read correctly. The logic stays untouched: the order of checks, the statuses, the `Loc.T` texts and the `PageKey: "hardware"` arguments remain the same. I leave out any wider rename of the method or of `DetectionCheck` fields, because that would reach beyond this file for no gain.

Since behaviour stays the same, existing tests of this check should pass unchanged. If one is missing, it should pin down four things. It should check the summary text for a mixed SSD and HDD set. A drive problem should give a Warning carrying that problem text. An all-HDD set should give the Tip. And `TrimOn` being false should give the TRIM tip rather than Good.